When the Telretor service can't be reached, sending a mail with AddEmail should not crash the add-in. The connection exception should come back as an error on the ApiResult, the same way CheckCredentials already reports it. Users should get a clear failure message instead of an unhandled exception.

In the request code, a body is written by calling req.GetRequestStream().Write(...) with no guard around it. For a POST such as AddEmail against an unreachable host, GetRequestStream is probably where the connection is first attempted, so it throws a WebException. That throw happens before the try/catch that wraps the response handling, so it escapes instead of turning into new ApiResult(ex). The request stream is also never disposed. I'll wrap the write in its own try/catch and put the stream in a using block. The response is currently closed only on the success path, so I'll move resp.Close() into a finally that checks for null. I still need to confirm that the response step is skipped once result already holds the error. Otherwise a second attempt could overwrite it.

For the test, I'm extending the existing unreachable-service test. It calls _api.AddEmail with a draft against localhost:1 and asserts that adding.Ex is a System.Net.WebException, meaning the failure comes back as a result rather than a throw.